If a player enters a name with a comma, such as "Cy, Jr", on the end screen, the leaderboard breaks once it is saved and reloaded. The comma is written unescaped into the CSV, so the reloaded name and time come out of the wrong columns. Names with commas should survive a save and reload unchanged, and the time should still read correctly.

SaveScore writes each record as Name, StringTime and the invariant-culture Time, joined by commas with no escaping. The existing comment already says that a comma in a name adds an extra field. ReloadScores splits each line on ',' and takes line[0] as the name, line[1] as StringTime and line[2] as the float. For "Cy, Jr" that gives the name "Cy", the string time " Jr", and a float.Parse of what is really the formatted time string. That probably throws or corrupts the leaderboard. I could quote or escape names on write, but that changes the file format that older saves and the test already read. The two time fields are the only fixed ones, so I will read them from the end of the line instead: StringTime is line[Length-2], Time is line[Length-1], and the name is the leading fields joined back with ",". This assumes StringTime never contains a comma, which I should confirm. I will also update the comment in SaveScore to match.

In ScreenTests, the test should enter "Cy, Jr" and check that the row shows "1 Cy, Jr" right after AppendScore. The raw file's first field is still "Cy", which shows the format itself is unchanged. It should then load the "End" scene again and check that the reloaded rows, including the "|" marker on Al's row, are the same as before.